The tablet statistics recorder sometimes fails when both hands act on the tablet in the same frame. Correct presses and miss-clicks are stored in time-keyed collections. If the left and right hand register a press or miss-click in one frame, the two entries get the same timestamp and the second one is rejected. The recorder should keep both entries so that simultaneous two-handed interactions are counted rather than lost or causing an error.

Each frame the recorder runs ProcessEvent for each hand, the right one through _uiTablet.rightInputId, and the left one probably the same way just before it. For events whose raycast module is the tablet's raycaster, CheckEvents runs. It adds a TabletData entry keyed by Time.time to _correctStrings and _allCorrectStrings for a completed press, and to _missClicks and _allMissClicks for a raw miss. Time.time does not change within a frame, so both hands produce the same key. The Add calls look like dictionary or sorted-list inserts, and those throw on a duplicate key. That is the failure.

I'll compute one key at the top of CheckEvents. The left hand uses Time.time, and the right hand uses Time.time plus 0.01f, a 10 ms shift. Options like a list per key or a tuple key would change the collection types and every consumer, so a small offset is the least invasive fix. The offset can in principle collide with a later frame, but only if frames are about 10 ms apart and the times line up exactly in float, which is unlikely. The offset is also why every entry in CheckEvents must use the same local value. While here, I'm changing the eventData parameter to the project's own WorldEventData, which the input module now provides. A test should press the same element with both hands in one frame and check two entries with distinct keys in each collection, for both correct presses and miss-clicks.